The permission enum for our GUI controls is used under inconsistent names. Different controls refer to the same states as RW, Edit or EnableEdit, Visible or EnableViewOnly, and Hidden. "Hidden" is especially misleading, because such a field stays on screen, disabled, and shows placeholder text. We want one clear set of names used by every control: Enabled, ReadOnly and Disabled. Behaviour should stay exactly as it is.

In this control the Permission property defaults to RW. The permission switch does three things: Visible sets Properties.ReadOnly, Hidden sets Enabled to false, and RW calls SetMandatoryState. When loading, a Hidden field has its value cleared and shows NullText instead. When saving, Hidden or Visible returns success without writing. The sibling controls do the same things under other names (Edit, EnableEdit, EnableViewOnly, Hidden), and the comments already say "hidden fields stay visible but disabled". The names clearly don't describe the behaviour. I'll rename the members to Enabled, ReadOnly and Disabled, mapping RW/Edit/EnableEdit to Enabled, Visible/EnableViewOnly to ReadOnly, and Hidden to Disabled. That is better than adding aliases, which would keep the confusion alive.

This is a pure rename, so each branch must keep its exact action. Visible must become ReadOnly, not Disabled, or read-only fields would start being disabled. The enum definition and every caller that passes a permission, probably in the permission-loading code, need updating too. Tests should check, for each control, that ReadOnly sets Properties.ReadOnly, that Disabled disables the control, shows the placeholder and skips the save, and that the default is Enabled with mandatory marking applied.